The two places that dump the crawl's nextQ to the log unbox each entry as a string before writing it. That cast adds clutter and would throw if an entry were not a string. The dump should print every entry without depending on its type.

At the end of each depth, both crawl loops walk nextQ with a plain IEnumerator and write "nextQ:" plus the entry, cast explicitly to string. The same cleanup is going through the form code, where int fields are assigned to spinner Value properties with no (Decimal) cast because the conversion is implicit. Here too the cast adds nothing the compiler needs. Concatenating an object with a string already calls ToString, so for string entries the output is identical. A null entry still yields just "nextQ:". The only difference is that a non-string entry, if one is ever queued, gets logged through its ToString instead of throwing InvalidCastException and ending the crawl in the middle of logging.

I am keeping the non-generic enumerator rather than rewriting the loops as foreach or switching nextQ's type. What nextQ actually holds still needs a look, and a wider change belongs elsewhere. Both copies, the one before the resumed-crawl path and the one in it, need the same edit. A test should confirm that the log lines for a queue of string URLs are unchanged, byte for byte.